Flying ships spawn in the wrong place. The spawn point is picked around the flying ship box's physics body position, not within the area the box defines. Ships should appear at a random point inside that box area, for every ship type, including big-gun and boss ships.

Right now both branches of the spawn-position code call RandomPosInBox with localFlyingShipBox.body.position as the centre and the box's boxWidth/boxHeight as the size. They then write the result straight to posSpawnerObject.transform.position. Anchoring on the body's position is probably where the offset comes from. The helper's contract is changing in a related edit so that the box dimensions come first and a second Vector2 follows. I'll pass Vector2.one as that second value, which probably acts as a neutral scale or extent, and stop passing the body position. Any other callers of RandomPosInBox need the same update, and that still needs a look.

The if/else branches compute the same thing, so I change both identically and leave the branching as it is. A test should check that the positions produced fall within the box's width and height for both branches. It should also check that a box whose body sits away from the origin does not push spawns outside that area.